The data side has no test that follows a raw serial line all the way through. When a GPS sender relays a line such as a $GPGLL sentence, the configured data definitions should split it into named fields. Those fields should then drive the displayed location and be stored under that sender in the defined-data repository. Nothing checks this today, so a break in the wiring would go unnoticed. I want tests that pin down this end-to-end path and the rules for combining definitions: only matching definitions contribute, a later definition wins a shared field, and lines that match nothing produce no event.

Today the data tests cover the relay and timecode mixing, such as the TimecodeMixer rejecting a bad input, but nothing covers the defined-data chain. That chain is DataRelayService feeding DataDefiningService through DataDefinitionParsingService, and from there LocationService and DefinedDataRepo. The app wires this chain up in ViewModelLocator, so a regression in any link would only show at runtime. I want one test that builds the chain the same way and sends a single line through it.

I won't read real configuration for the definitions. I'll give DataDefiningService a small private IDataDefinitionProvider that just returns the DataDefinition objects I pass in. That keeps each test independent of files and lets me state the regex and the group-to-field map inline. LocationService needs a dispatcher, and InlineDispatcher keeps its update synchronous. Pulling in these types needs the SoldeNia.Core.Features.DefinedData and SoldeNia.WPF.Features.DataDefinition namespaces.

For the end-to-end case I send "$GPGLL,4807.038,N,01131.000,W" from a RelaySender named "GPS". The location should read "48.117300, -11.516667". The repo entry for that sender should hold the raw "4807.038" under "Latitude", and FieldsUpdated should fire exactly once. I don't await SendAsync, so the assertions assume the relay delivers synchronously to its subscribers. I still need to confirm that against DataRelayService and RelaySender, or the test could be flaky.

The second test covers the combining rules by calling Define directly. A definition that maps a group the regex doesn't have ("x" to "Missing") should leave that field out instead of throwing or adding an empty value. A numbered group ("1") should work as a key just like a named one. When two matching definitions both set "Depth", the later one in provider order should win, so "D=12.5;H=90;D2=7" gives Depth "7" and Heading "90". An empty line should give an empty dictionary.

Last, a line that matches no definition should not raise DataDefined on the parsing service. Otherwise downstream consumers would get empty updates for every unrelated line. I'll attach a handler that collects the events and assert the list stays empty after sending unrelated text. Together these tests fix the field contents, the precedence between definitions, and the matching rule.